When a declarations XML package is converted, the transform step only gets the destination path and never sees the original source XML. The source file is also deleted as soon as that step ends, before the surrounding processing has finished. The transform should be able to use the source file. On success the file should stay until processing completes. On failure it should still be cleaned up.

Right now the `finally` after the conversion deletes `xmlFilePath` every time, whatever the outcome. `ExecuteDeklaracjeXmlTransform` is given only `xmlDestinationFilePath`. So the transform cannot refer back to the source document. Once the inner `finally` runs, the source is gone, even though the enclosing block still has work to do, such as moving the destination file to `PackageConfig.TemporaryDestinationFilePath`. I'll pass `xmlFilePath` to the transform as a new first argument. That means changing the method's signature and checking its other callers. I'm not making the transform copy the file, because handing over the path is simpler and keeps the file in one place.

For deletion, the `finally` removes the source only when `returnResult` is not `Status.Zakoczono`, so failures still clean up at once. On success the source is deleted after the enclosing block has finished. One edge case needs a look. If the block throws after `returnResult` is already `Zakoczono`, the later delete is skipped and the source file stays on disk. Tests should pin down three things: the transform receives the source path, the source survives until the outer block has completed on success, and the source is deleted both on failure and after a successful run.